The shipping agent has two order-data problems. Searching orders by date excludes orders placed during the day chosen as the end date, unless an order's timestamp is exactly midnight. Payment descriptions can also show much more of a card number than the last four digits, because newer StoreFront versions may store all or part of the number in the last-four field. Both need fixing.

The end-date filter compares `o.DateOrdered` with `<=` against `endOrderDate.ToShortDateString()`, in both the Access and SQL Server branches. A short date string means midnight at the start of that day, so any order later on the end date fails the comparison. I am changing the test to strict less-than against the next day, `endOrderDate.AddDays(1)`. That keeps the whole end date, leaves out everything after it, and needs no time-of-day literal in either database's date syntax. Both branches must change in the same way.

In `GetCreditCardNumber`, any non-empty `LastFourDigits` is currently returned as it is. When it holds more than four characters, I keep only the last four with `Substring` and return shorter values unchanged, so short or partial values cannot throw. The StoreFront72 agent gets the same trim, and there I also sort order numbers as numbers so that 10004 comes after 1002. Tests should cover a full 16-digit value reducing to "Visa -1111" and, probably, an order late on the end date being included.